Wizard pages in the cut-link/insert-node wizard, and in other wizards, look up their UI strings (page titles and MPLS label column headers) under the Ndac translation module. These are wizard strings, though. Filing them under an unrelated module makes the translation catalogues confusing, and it risks missing or wrong text when the modules are maintained separately. The wizard page strings should be resolved from the module the wizards' text belongs to, consistently across the wizard view models, so translators find them in one place.

Right now this cut-link/insert-node LSP label page calls GuiTranslation.Translate with ModuleType.Ndac for everything. That covers its DisplayName title, the four original/new forward and reverse label column headers, and the link address header. That header reuses the ConnectionWizardMPLSLabelColumnHeader key. Several other wizard view models do the same, including IGMP, upgrade, connection protection and the IP ACL validation message. A few use ModuleType.ConnectionWizard or ModuleType.MPLSWizard instead. The cause is simply that each page picked a module ad hoc, so strings for one feature end up scattered across catalogues.

The fix is to point these lookups at ModuleType.Wizard. I am not adding a per-wizard module, and I am not keeping ConnectionWizard/MPLSWizard as separate buckets. One shared wizard module matches how the pages share keys, such as the ConnectionWizardMPLSLabelColumnHeader used from two different wizards. A few lookups go elsewhere on purpose. The generic Common reverse/forward headers in the connection wizard go to ModuleType.MainApp, and the service type translation in EvveLia goes to ModuleType.IWCF. So not every Ndac call becomes Wizard.

Changing only the module argument means every key used here must actually exist in the Wizard catalogue. Otherwise Translate probably falls back to the raw key or an empty string. The translation resource files therefore have to move or duplicate those entries, and I still need to check how Translate behaves on a miss. A test should resolve each of these keys under ModuleType.Wizard and assert that a non-empty translation differs from the key. That includes TitleWizardCutLinkInsertNodeSelectLspLabel and the CommonNew*/CommonOriginal*LabelColumnHeader keys.